Page IDs are spread across several overlapping enums and constant sets: SubPanelPage, PageId, RdPageId, CYN_PageId, PageConsts, PageIndex and ECmtPageId. Each page should be identified through one shared page-ID enum, so navigation targets stay consistent and nobody has to guess which enum a page lives in.

In this page, GetPageId returns the value from SubPanelPage.CharacterLevelUpSelectCharacter. The composite and level-up head-button handlers call ShowPage with SubPanelPage.CharacterCompositePage and SubPanelPage.CharacterLevelUp. Other pages reach the same screens through different enums. ChaDetailPage, for example, uses PageId.ChaComp and PageId.ChaUpgrade. So one screen can be addressed by several names, and possibly by different integers. I'm switching all three to the unified EPageId members: CharacterLevelUpSelectCharacterPage, CharacterCompositePage and CharacterLevelUpPage. The sibling pages move over at the same time, so the IDs a page reports agree with the IDs other pages use to open it.

The risk is the numeric values. If EPageId assigns different integers than SubPanelPage did, the container's page registry, and anything that maps IDs to prefabs, has to be keyed on EPageId too. That still needs a look. Once the old using directives go, any leftover references to the old enums fail to compile, which helps catch stragglers. A test should check that opening the level-up and composite pages from this screen resolves to the same pages ChaDetailPage opens.